When a grid row's price or amount cell holds a value that Convert.ToDecimal cannot handle, such as an empty or DBNull cell, the exception is swallowed. The edit dialog then opens with stale or default numbers. Both values should be read reliably, and this should behave the same in every document edit form.

In the cell handler I fetch the note as a string, then read basePrice and amount with Convert.ToDecimal on gridView.GetRowCellValue, all inside a try block whose catch does nothing. If either cell holds something Convert cannot turn into a decimal, the exception jumps out of the block. basePrice or amount, or both, keep whatever they held before, and the dialog still opens with those numbers. The user gets no sign that anything went wrong.

I am not going to add a separate try/catch around each call, or null checks at each call site. Instead I will route both reads through a shared ValueConverter.ToDecimal. DocumentEditForm5 reads lineTotal and rate the same way, so one helper gives both forms the same behaviour. I need to confirm what the helper does with null, DBNull and number strings written in other cultures. The third Convert.ToDecimal call, whose result is thrown away, still needs a look. Tests should show that an empty cell and a DBNull cell give a defined value, and that a normal decimal passes through unchanged.